The border-state object holds a Default, Hover, Selected and SelectedHover border. It only raises PropertyChanged when one of those four borders is replaced. If someone edits a border in place, for example by setting the Hover border's colour or width, the owner never hears about it and does not repaint. In the designer or in code, such an edit should count as a change, just like assigning a new border. Once a border has been replaced, edits to the old instance should no longer raise anything on the owner. The description text "Bestimmt die Rahmen" on Default should also read "Bestimmt den Rahmen".

Each of the four setters (Default, Hover, Selected, SelectedHover) stores the new border and then calls OnPropertyChanged(null), followed by its own On…Changed(null). Both constructors create four fresh Components.Border(false) instances in the backing fields directly, so no setter runs for them. Nothing subscribes to the borders themselves. A change such as borders.Hover.Color = Red reaches the Border's own PropertyChanged, and nobody is listening there. That is why only whole-border replacement causes a repaint.

The fix is to relay each state border's PropertyChanged onto this object's PropertyChanged. I'll add one helper that takes the old and new border, unsubscribes the old one and subscribes the new one, with null checks on both. Each setter calls it before it overwrites its field. Both constructors call it with null as the old border for all four freshly created borders, because those bypass the setters. In the constructor that assigns values inside the try block, the setters run later and unhook these defaults properly. The handler simply forwards the event args. I'm choosing unsubscribe-on-replace over a blanket subscribe so that a replaced border can't keep repainting the owner. Reusing one handler method also means -= removes exactly what += added.

Some edge cases. Assigning the same border again unhooks it and rehooks it, so it stays subscribed exactly once. Assigning null just unhooks the old border. The forwarded change raises only PropertyChanged, not HoverChanged or the other specific events. That matches the intent that the owner repaints "as for a new border" through the general event. The handler signature uses System.EventArgs. That probably matches Border's PropertyChanged delegate type, but it needs a check. The setters already pass null as args, so handlers shouldn't depend on e either way. I'll also correct the Default description to "Bestimmt den Rahmen".

A test should build the object and count PropertyChanged. Setting Hover.Color should produce exactly one change. After replacing Hover with a new Border, editing the old instance should produce zero changes. Editing the new Hover, for example setting Wide to 3, should again produce exactly one. Together these cover the constructor hookup, the relay, and the unhooking on replacement.